The shop tests build their own "returning player" setup: boot fresh, mark both tutorials finished, save, boot again. Other test classes repeat the same sequence, and the copies are starting to drift apart. That setup should live in one shared helper.

The inventory test equips an item but never checks what the player sees. It should also confirm that the item's card shows the localized item name and the localized "equipped" label.

Right now ShopTests.Returning creates a fresh save folder, boots, sets TutorialManager's IsTutorialLevelFinish and IsTutorialUIFInish, calls SaveImmediately, boots again on that folder, waits two seconds and returns the folder. The network tests run the same steps with a three-second wait, and the combat tests have the same steps inline. I'm moving this into TestGame.Returning so every class gets the same returning player. ShopTests keeps its local Returning as a one-line forwarder, so none of its call sites have to change. The network Home helper can call the shared helper and then wait one more second, which keeps its old three-second total.

In the equip test, asserting IsEquiped only checks the data model, not the UI. I'll walk inv._list and pick out the ItemCardBoxController whose ItemInventory is the bought item. Then I'll assert that its _itemName text equals LanguageTextManager.GetString of the item's _displayName, and that _equippedText equals GetString("IDS_EQUIPPED"). Comparing against localized strings instead of literals keeps the test independent of the current language. If no card matches, card stays null and reading card._itemName throws a NullReferenceException, so the test fails loudly, which is acceptable here.